Code that generates replay scripts calls ScriptingHelper.GenerateCodeForParameter with a bare null as the second argument in many places: move options, frames, anchor points, handle axes, ray fires, replay blocks, share-prep options, sketch points and others. A positional null says nothing about what it is. It also binds to whichever overload happens to accept null, so the helper cannot grow without breaking the build or quietly changing which overload callers reach. Every such call should say plainly that it passes no parameter name. The generated script text must stay exactly as it is now.

The move script generator builds Python-like text piece by piece. GenerateOptions writes lines such as "options.CreatePatterns = …" and "options.SnapAssociatedVertices = …". It writes each line when the option differs from its default or when VerboseRecord is on. The move branches write "moveFrame = Frame.Create(…)" from the frame's Origin, DirX and DirY, or write "anchorPoint = …", and two of them write "axis = …" from handleInt cast to HandleAxis. Every value goes through ScriptingHelper.GenerateCodeForParameter(value, null). The null is the name argument, and the code only means "no name".

The trouble is the bare null. The compiler picks the overload by matching the value's type and then whatever second parameter can take a null literal. Suppose ScriptingHelper has, or is about to get, an overload whose second parameter is another reference or nullable type. Then every one of these calls becomes ambiguous and the build fails. Worse, the call could bind to a different overload than the one intended. A reader also can't tell what the null stands for.

I will name the argument at each call site, writing paramName: null. I could cast the literal to the parameter's type, but that ties each call to a type name, and it still reads as noise. I could give the helper a one-argument form, but that changes the helper's surface for every caller. Naming the argument keeps each call exactly as it is, documents the intent, and resolves against the parameter called paramName. It changes nothing at runtime. The script strings, format placeholders and the conditions around VerboseRecord all stay the same.

The edge cases are in overload resolution. The calls pass bools, Point3D origins, directions, the enum cast to HandleAxis, ints like LoopCount, and a generic value in a replay block wrapped in try/catch. For each one, the overload with a parameter named paramName has to be the same one the positional call reached before. If two candidate overloads both name their second parameter paramName, the named form is still ambiguous. That needs a look at the helper's declarations before I rely on this. The cast to global::OblaLio.Api.V23.Scripting.Commands.HandleAxis must still reach the enum-handling path and not fall back to an object overload.

The fix has to cover every call site, or the first ambiguity will just move elsewhere. Besides the move generator, that means the RayFire.Fire string builder and the parameter-updater and block-selection replay blocks. It also means the generic value formatter, the PreserveInstances and share-prep option writers, and the SketchRectangle point loop. There are probably others too, so I'll search the project for GenerateCodeForParameter calls whose last argument is null and convert them all together.

A test should pin the generated text. For a move with default options and VerboseRecord off, the output should be just "options = MoveOptions()\n" plus the selection and frame lines. With VerboseRecord on, every option line should appear with the same literals as today. The frame, anchorPoint and axis lines for the anchored and literal-origin branches should match character for character. The same kind of checks on the ray-fire and replay-block strings would catch an overload that quietly rebinds. The main guard is that the project compiles with no ambiguous-call errors.